In PlaySceneHandler's grid sizing, the local that holds each cell's width is named tempX. The name suggests a throwaway x coordinate, even though it is the value that sets both Coordinate.sizeX and Coordinate.sizeY. Please rename it so the sizing code reads clearly for whoever tunes the layout next. Board sizing behaviour must not change.

The sizing block first takes the screen width minus a 0.6 margin and divides it by Coordinate.width to get a per-cell width. If that width times 1.04 times Coordinate.height is more than the vertical gap between topPoint and bottomPoint, it recomputes the width so the grid height fits the gap. It then sets Coordinate.sizeX to the width and Coordinate.sizeY to 1.04 times the width. All of this runs through a local called tempX. The comments above the block already talk about "cell width", so the name is the only thing that is misleading.

I'm renaming the local to cellWidth and leaving the block otherwise as it is. That includes the redundant "1 *" in the sizeX assignment, so this stays a pure rename. The variable is local to this method, so only its declaration, the overflow check, the reassignment and the two Coordinate assignments change, and no other file is involved. No new test is needed. Any existing check of the sizes for a given screen and grid should pass unchanged.